In the report-building routine that turns the selected CarePlan bundles into the HTML for the PDF, three local names are misleading. The HTML table string is called `json`, though it holds no JSON. The flag read from the grid row's `DaInviare` is called `testoZoom`. The patient id taken from the CarePlan subject annotation is called `paziente`, which reads like a patient object. Anyone maintaining the report misreads what these values are. I want them renamed to say what they hold, with the generated HTML and totals unchanged.

The routine loops over `bundles` and pulls a `carePlan` from each. It splits the activities into transfers, procedure requests, diagnostic requests and immunization recommendations. It looks up the patient through `patientAdapter.GetPatientFromId`, then appends one HTML `<tr>` per matching category to `risultati`. Each row's first cell is either the literal "Numero Prenotazione" or `carePlan.Id`, depending on a boolean fetched from the grid's `List<PatientRow>` by CarePlan id. After the loop the rows are sorted as whole strings and wrapped in a `<table>` with a header row. That table is concatenated with the batch label, the header paragraph and the `riepilogo` totals into `htmlForPdf`.

The problem is purely naming. The table string is declared as `json`, initialised to `string.Empty` and assigned once near the end. Nothing about it is JSON, and the name invites someone to parse or serialise it. The boolean is `testoZoom`, which suggests display text rather than the `DaInviare` property it comes from. Since that flag decides what ends up in the first cell, and so the sort position, it deserves a name that says where it comes from. The subject annotation is a string id but is named `paziente`, right next to `pz`, which is the actual patient object.

I'll rename them to `tabella`, `daInviare` and `idPaziente`. `tabella` fits the Italian naming around it (`risultati`, `riepilogo`, `numeroLotto`). `daInviare` mirrors the property directly. `idPaziente` makes the id-versus-object split with `pz` obvious. I considered renaming `pz` too, or folding the six nearly identical `risultati.Add` concatenations into one helper. That would be a real readability gain, but it widens the change and risks subtly altering the output. The rows differ in their separators: some use `Environment.NewLine + " "`, others a plain space. Some use verbatim-string `@"</td><td>"` and the IAD row uses plain literals. A rename keeps every string byte-for-byte identical, so I stay with that.

What has to change: the declaration and the final assignment of the table string, plus its use in `htmlForPdf`. The patient-id declaration and its single use in `GetPatientFromId` also change. For the flag, the declaration and every ternary that reads it, in the procedure, AOD, IAD, ADP, blood-draw and vaccine rows. Missing any one would fail to compile, so the compiler catches omissions. All three are locals inside the try block, so nothing outside this method can depend on them. I'll still search the project for `testoZoom` in case a similarly named field or comment elsewhere should be aligned.

The existing comments stay accurate and I leave the behaviour they describe alone. A missing grid row still throws on `DaInviare`. Admissions are counted per activity. `risultatoAodIadi` counts only AOD. Blood draws without `TipoProvetta` throw. Sorting is lexical on the whole row string. None of that is in scope here.

For a test, the useful check is that `htmlForPdf` is identical before and after for the same input. Use a fixed set of bundles covering every category, with at least one row whose `DaInviare` is true and one where it is false, and freeze the date inputs and current user. A snapshot comparison of the resulting HTML string pins down that the first-cell label logic, the row ordering and the `riepilogo` totals are unchanged.